The consignment item line lookups still build their SQL by gluing record IDs straight into the query text. This affects the single item line fetch and the consignment item list. It also affects the highest item number, the POD lists, and the check for whether all items are at a location. This is out of step with the parameter-passing style the team is adopting in the creditor, invoice and e-mail template code. These queries should send their values as bound parameters. Results must not change, and existing callers that pass their own WHERE clause must keep working untouched.

Every read in this class splices a Long into the SQL string. GetTMS_CNItemLine appends the ID to " WHERE [ID] = ". GetConsignmentItems, GetMaxItemNo and GetPODList do the same with the consignment ID, and GetConsignmentListForPODs with the POD ID. The location check does it with the consignment ID and also with the location type and location IDs. All of them end up in typConnection.dbcConnector.GetDataSet(sSQL) with the plain single-argument call. Elsewhere the same connector is now called as GetDataSet(sql, "Table", hashtable), so I can use that overload here the same way instead of inventing anything new.

GetTMS_CNItemLineList is public and takes a ready-made WHERE clause from callers. Callers probably exist in other places that still build their own text. So I am giving it an optional Hashtable parameter that defaults to Nothing and forwarding it. That matches what GetEmailTemplate and GetCreditor take. Existing calls compile and behave the same, and GetTMS_CNItemLine can pass "@ID" through it. The connector may not treat a Nothing hashtable the same as the old one-argument call, so that still needs a look. The other files lean on exactly that default, which makes me fairly confident it does. GetNumbers is private and every caller is in this class, so I am making its parameter required rather than optional. That way no query in the class can quietly slip back to concatenation.

The all-items-at-location check needs the most care. The `sItems` fragment holds the consignment ID filter and, when bContainersOnly is set, repeats it inside the TMS_ConsignmentContainer subquery. The whole fragment then appears twice because of the UNION ALL. That means "@ConsignmentID" shows up two or four times in one batch. A single hashtable entry covers every occurrence, since named parameters can be referenced repeatedly. The location type ID comes from clsParamVar.GetID and the location ID is passed in. Both become parameters too, so the NOT EXISTS clause carries no literals apart from the flag values 1 and 0, which are constants.

I am considering a String.Format or a helper that still formats the number into the text. I am rejecting it because the point is to stop building values into SQL at all. The typed Long also reaches the server as a number, with no implicit conversion of string text. The POD filter `I.[PODID] > 0` is a fixed constant and stays literal. The ORDER BY clauses and the "SELECT * FROM [TMS_CNItemLine]" prefix stay as they are.

On edge cases, an ID of 0 used to produce "= 0" and now binds 0. The row counts and the empty-result paths should behave identically. The not-found path still gets a new cls_TMS_CNItemLine, GetMaxItemNo still falls back to 0 via DefaultIfEmpty, and GetNumbers still returns an empty list on error. The error handling through DatasetIsEmpty and Err_Handler stays the same. I need the parameter names in each hashtable to match the placeholders exactly, including the "@" prefix the other files use.

A test should pin down a few things. GetTMS_CNItemLine must return the right row for a real ID and an empty object for a missing one. GetConsignmentItems, GetMaxItemNo and GetPODList must agree with the old results for a consignment with several lines. The location check must give true and false correctly with bContainersOnly both on and off, since that path reuses the parameter most. A direct call to GetTMS_CNItemLineList with a literal WHERE and no hashtable must still work.